When the SFX volume slider is released while neither the music nor the voice bar is active, the cleanup only runs if a test voice is playing. Without a voice, the "Born_Paint" effects keep playing and a paused song is not resumed. Cleanup should always run, and stop the voice only when one exists.

In the else branch of VD_HudSlidingBarSFX, the whole cleanup block sits behind one condition. That condition requires musicBar and voiceBar to be inactive and also requires voiceTest.GetVoice() to be non-null. The null check is there only so StopVoice does not dereference a missing voice. But it also blocks the StopFx calls for "Born_Paint" on this object and on its first child, and the PauseSong call when IsSongPaused() is true. So if no test voice was started, the preview effects probably keep looping and the song stays paused.

I'll keep the bar-activity checks as the outer condition and move the null check to an inline guard on the StopVoice call alone. I could also cache GetVoice() in a local, but the inline check matches the existing style. A test should leave both other bars inactive with no voice, then confirm the effects stop and a paused song resumes. With a voice present, the voice should stop as it does now.